When an agent is picked from the list but no matching actor exists (or the actor array contains empty slots), opening the agent detail fails with an error. As a result, the list stays locked and the screen gets stuck. The screen should instead stay usable: no detail opens, and the list accepts input again.

Right now `_InitDetail` calls `_GetActorBy` and immediately reads `actor.gameObject`. `_GetActorBy` returns null when no actor's `data.agentId` equals `master.id`, so the detail path dereferences null. It also touches `actor.data` on each slot until a match, so a null entry ahead of the match fails before it is found. The loop that toggles actors' active state has the same weakness, since it calls `actor.gameObject.SetActive` on every element except the excluded one. The select box was probably disabled before `_InitDetail` runs, which is why a failure here leaves the list dead.

I prefer guarding at each point of use over filtering nulls out of `_actors` elsewhere. That keeps the array indices untouched. On a miss, I re-enable `_agentSelectBox` and return early, before any camera zoom starts. Tests should cover three cases: a non-matching id, an array containing null slots, and a lookup that still succeeds when a null slot comes before the match. I should still check whether any other callers assume `_GetActorBy` never returns null.